Filing a complaint breaks in several everyday cases. If the map point cannot be turned into an address, the page fails, and the address box stays locked even when there is nothing in it. If attachments fail to upload after the complaint is saved, the user is told nothing and may file it again. After a successful send, the address and pickers stay locked and the old map plot carries over to the next complaint. Files with short names or no extension cannot be attached. A second preview of the same attachment comes out wrong. Missing camera support or permission fails silently. All of these should behave sensibly.

When the user returns from the map, the page asks the Geocoder for addresses at App.LatitudeMap/App.LongitudeMap and takes the first one. It then always disables txtAddress and loops over ddlState, calling Address.ToString(). If the lookup throws, the coordinates are never filled in. If it returns nothing, Address is null and ToString() throws. Either way the user is left with a locked, empty address box. I will treat a failed lookup as "no address": keep the plotted coordinates, leave Address null, guard the state match against null, and enable txtAddress exactly when there is no address. Then the user can type one. The state and district pickers are still locked only when a state actually matches. The other page that reads the map point has the same null dereference and gets the same guard, without the address unlock.

After the complaint is submitted, UploadAtt can return false. The code then just returns, with no message. The complaint already exists on the server, so silence invites a duplicate. Before returning I will show an alert with its number from result.noaduan, so the user knows not to send it again. The request page on the other side gets the matching message.

The success path clears the text and pickers, but it leaves IsPlotMap set and the plot-locked controls disabled. The next complaint would inherit the old plot state, and the user could not type an address or choose a state. I will reset IsPlotMap and re-enable txtAddress, ddlState and ddlDistrict. The attachment list is replaced with a fresh collection, but the streams held in each Media.media are never closed. I will dispose them before the list is dropped. Removing a single attachment should also dispose its stream.

File handling has three faults. The upload name takes the extension by cutting the last six characters and splitting on a dot, so "IMG_0001.jpeg" works but a short name, or one with no dot near the end, throws. Path.GetExtension with the leading dot trimmed handles every case, and it gives an empty extension when there is none. The cache copies use FileMode.OpenOrCreate, which does not truncate, so a shorter file with an existing name keeps the old file's tail. FileMode.Create fixes that, and a using around the picked stream closes it once it is copied. The preview in btnDownload_Clicked reads att.media from its current position. After the first preview the stream sits at its end, so the second read fills nothing and the file written is probably just zeros of the right length. Resetting Position to 0 before reading fixes that.

The camera paths catch FeatureNotSupportedException and PermissionException and do nothing. I will show a translated message for each, telling the user that the camera is unsupported or that the Camera permission must be granted. The catch-all stays as it is.

Tests should pin these down. The preview should open twice and its bytes should match the source picture after the second. After a successful send, the test should type into txtAddress, which only works if the reset re-enables it. The test host should refuse typing or picking on disabled controls, just as it refuses taps, so these checks actually mean something. The profile test that types an address after plotting has to drop that step and expect the geocoded address instead.